The configuration setters in SharedUtils misbehave. Setting the error-notification SMTP recipient to null throws. A real email address that happens to contain "on" or "erro", such as one at a domain containing "on", is silently replaced by the default alert address. The retry-count defaults of 100 never apply when the value is 0. Errors should reach the configured recipient, and retry limits should be sensible.

Right now the ComunicarErrosSmpt setter calls value.ToString directly, so assigning null throws before the whitespace check runs. It then uppercases the value and replaces it with "alertas@empresa.example" whenever it contains "ERRO" or "ON". That flag-like check was probably meant for switch values such as "on" or "erros", but it also matches many legitimate addresses. My fix is a null-conditional in the emptiness check, plus skipping the substitution when the value contains "@". That keeps the switch behaviour for plain flags and leaves real addresses alone. I am not tightening this to exact word matching, because I can't be sure which flag strings existing configs use.

The MaxTentativasEnvio and MaxTentativasConsulta setters take a number. An int's ToString is never blank, so the default of 100 was dead code. Treating 0, the unset value, as "use 100" restores the intent. Tests should cover a null recipient, an address containing "on" kept as-is, a bare "ON" mapped to the alert address, and zero giving 100 for both retry counts.